The list's keyboard navigation has no test coverage. That covers Up/Down wrapping, Left/Right stepping by the configured scroll amount, clamping at both ends, and the one-shot jump that key value 131 arms for the next Up or Down. Tests also cannot change the settings in WisEx.exe.config or send key presses to a control the way its window would. I want both made possible, so this navigation behaviour can be pinned down in a test.

Form1 handles the list's keys in a select on the key. Up and Down step by one, or jump by XcrawlScrollAmount when XcrawlFlag is set. Each of those branches then clears XcrawlFlag itself before setting e.Handled. A test needs two things. First, it must write RLChangeFlag, RLScrollAmount and XcrawlScrollAmount into the config file, so I'm adding a Configure that takes key/value pairs and edits the matching add elements, plus a Setting reader. Second, it must deliver keys. Rather than posting window messages, I'll invoke Control's protected OnKeyDown, OnKeyPress (Enter only, with character 13) and OnKeyUp through reflection. That follows the order a window would use and runs the form's handlers synchronously inside Program.Run.

Raising key-up as well as key-down changes where the one-shot flag should be cleared. I'm dropping the reset from the Up and Down branches. I still need to check that the flag is cleared exactly once per jump elsewhere, probably on key-up, so the following Down goes back to a single step. The test should pin the exact index sequence. On a six-item list it should show wrap at both ends with Up and Down, Left clamping at 0, Right stepping by 2 and clamping at the last index, and Left stepping back. It should also show an armed jump of 3, then a plain step, and jumps that clamp at both the last index and 0.